Appointment status codes are compared as bare integers (0, 1, 4, 5, 7) across the business layer, including in the check that decides whether a schedule template can be removed. Readers cannot tell which statuses block removal, and a status mix-up is easy to miss. The comparisons should name their statuses while behaving exactly as they do now.

CanRemoveTemplate filters the TApptList for any appointment whose Statcd is 1, 0, 4, 5 or 7 and allows removal only when none match. The numbers carry no meaning at the call site. The same literals show up elsewhere too: the DNS writer sets 5, the DNS reversal sets 0 as "future", the queue treats 1 as checked in, and the export filters on 0. I'll give TAppt named status constants and use them everywhere. My mapping is kept for 1, new appointment for 0, recalled for 4, DNS for 5 and resolved for 7. Placing the constants on TAppt, not in a separate enum, keeps Statcd an int, so no assignment or comparison needs a cast.

The main risk is mapping a name to the wrong value, so each constant must equal its old literal. A test should pin the constant values, then check that CanRemoveTemplate returns false when the list holds any one of those five statuses, and true for an empty list or a list with only other statuses.